The test forms in CalvaLio are full of clutter: locals declared as null and assigned on the next line, temporary copies that are returned straight back, and casts that do nothing. In the MSChart test form this makes the singleton accessor, the designer setup and the chart-type handler harder to read than they need to be. Please tidy this form, and the sibling test forms in the same style, so the code says plainly what it does, without changing any behaviour.

In the MSChart test form, the InstancePtr getter copies _InstancePtr into a local t_frm in both branches of the null check and then returns the local. That only ever hands back _InstancePtr itself. InitializeComponent declares resources and ComboChartTypeItems as null at the top and assigns them further down. The chart-type handler wraps Conversion.Val in a (double) cast that is probably redundant, since Val already produces a double, and it adds extra parentheses around Math.Round. None of this changes any result. It is just noise.

My plan is to have the getter return _InstancePtr directly after the lazy creation, and to keep the existing comment explaining that the constructor already stores itself there. The two locals in InitializeComponent get declared where they are first assigned. In the handler I drop the inner cast but keep Math.Round and the explicit enum cast, because C# needs that explicit conversion from double to VtChChartType. I leave the semantics alone: the handler still rounds the leading number of the combo text and applies it as the chart type. The other forms get the same treatment. That covers the create, show and dispose launcher handlers, the null-then-assign resources locals, the navigate handler passing Text1.Text directly, and the style masks written as Style & ~FontStyle.Bold. The event raisers keep the copy-to-local pattern because the comment depends on it. The local just gets the clearer name handler.

This is purely behaviour-preserving, so a test should check that nothing moves. InstancePtr returns the same instance on repeated calls. Choosing "14" in the combo sets chart type 14. Clearing bold on a Bold|Italic font leaves Italic. The launcher buttons still open and dispose their dialogs. It also needs a build, to confirm that the enum cast and the FontStyle operators compile without the removed casts.